The log cleanup routine that prunes old folders under the application's logs directory is called `Recursive`, takes a parameter `deep` and counts with `j`. None of these names says what the code does, so anyone reading the startup code has to trace the recursion to see that it deletes expired log folders. The names should describe that purpose, with behaviour unchanged.

Today `Recursive(int deep, string[] dirs)` returns false as soon as `deep > 2`. Otherwise it walks the given folders. A folder is deleted when its last access time is more than 37 days old and the depth is above 1. If that does not apply, the method recurses one level down and deletes the folder when every child was removed. A counter `j` tracks the deletions, and the method returns whether all folders at this level were deleted. An empty array therefore returns true, so a level-1 folder with no subfolders is deleted. The name hides all of this. The same word `Recursive` is also used for a different cleanup of temp folders elsewhere, which makes it more confusing.

I'm renaming the method to `DeleteOldLogFolders`, `deep` to `depth` and `j` to `deletedCount`. I'm also updating the call in the startup block that passes `Directory.GetDirectories(logsDir)`. Because the method is public, other call sites probably exist and still need a look. The comparisons, the 37-day threshold and the empty-array behaviour stay exactly as they are. A test should confirm that an expired level-2 folder is removed, a recent one is kept, and a level-1 folder is removed only once all its children are gone.